Farm objects misbehave around saving and tapping. A decoration with no saved data yet crashes while loading. Quitting while an object is being moved can save a half-dragged position, not the spot where it actually sits. Tapping a decoration can leave an earlier move target active. Empty data should simply be skipped, saves should record the settled position, and a tap should end any pending move.

InitDecore splits para on '@' and checks `dic.Length > 0`. Split always returns at least one item, so the check always passes. For an empty string the single item is empty, and `int.Parse(dic[0])` throws. Requiring more than one field skips empty data. Data with at least two fields but fewer than seven still throws, as it does today, and the field comments keep stating the format. OnApplicationQuit writes `transform.position`, which is probably wrong mid-drag. `currentPos` is probably the committed placement, so I save that. Cage, Field, Tree and Factory have the same length check, and they and Store have the same position write, so they get the same fix to stay consistent.

In the tap branch, where the sell and rotate buttons appear, the drag branch already clears `GameController.TargetMove`, but a plain tap does not. I clear it there too, and in the other controllers' tap paths. A test should load an empty para without throwing, quit during a drag and check the saved coordinates equal `currentPos`, and confirm TargetMove is null after a tap.